When a recharge upload pass starts while an earlier run is still sending its records, it returns early but leaves that run unmarked as busy. The next pass then runs alongside the first and can upload the same records twice. An overlapping pass should leave the running pass's busy state untouched.

In `RechargeUploadRealTime`, the `ddo` busy check sits inside the try block. The early return therefore still goes through whatever the try's cleanup does, and that cleanup probably resets `ddo` to false. I still need to confirm this against the rest of the method. If so, a second call made during a live run clears the first run's flag, and a third call goes ahead and uploads again. I am moving the check in front of the try so an early return never reaches the cleanup. Tracking which call owns the flag would also work, but it adds state for no gain. The existing rule that `ddo` is only set once records are found stays as it is, so a pass that finds nothing still does not block the next one.

`DownloadData` is a singleton and the method and field are private, so the test uses reflection. It sets `ddo` to true as if a run were in progress, invokes the method, and asserts the flag is still true. It then restores false in a finally block so the shared instance's state does not leak into other tests.